The swimming combat test equips a hand-built knife: bare item data with a name, a skill type and animation names. It is not the game's real flint knife. The test should use the actual knife prefab, so that it checks how swimming, equipping and attacking behave with real gear.

The test builds an ItemDrop.ItemData by hand. It gives it the name "knife", type OneHandedWeapon, skill Knives, and attack animations "knife_stab" and "knife_secondary", then adds it straight to the inventory. Nothing else on that fake item matches the real weapon: damage, stamina cost and attack settings are all missing. So passing the "knife can be equipped while swimming, atgeir cannot" check says little about what happens in play. The same test already gets the atgeir through JobGearTests.Give("AtgeirBlackmetal"). I will get the knife the same way with JobGearTests.Give("KnifeFlint"), which drops the manual AddItem assertion.

I am assuming Give puts the item into the player's inventory and returns it, as it does for the atgeir. That still needs a look. The rest of the test stays the same. It should prove that the real knife equips while the player is swimming and off the ground, and that the atgeir is still refused.